The student processes code no longer builds against the reworked entities layer. Record states are now called Unchanged, Updated and Deleted, and the cache classes such as StudentCache and GroupCache can no longer be found or resolved unambiguously from here. Meal pattern updates and deletions, the national curriculum year lookup and the academic-year end date lookup all need to compile again. They must behave exactly as before, so that edited and deleted meal patterns are still saved correctly.

When an existing meal pattern is updated, this code assigns it the new values and sorts the student's MealPatterns. If the record was clean, it flags it as modified. On deletion, the else branch marks it destroyed. Elsewhere, it works out a student's national curriculum year through StudentCache.GetNCYearMappings and GroupCache.NationalCurriculumYears, and finds the academic year's end date through StudentCache.AcademicYears.GetEventOnDate. The entities layer has moved on. StatusEnum now uses Unchanged, Updated and Deleted, and the sibling status is renamed the same way. The bare cache names also no longer resolve reliably from SYMETRO.Processes. That is probably because of a new Cache name in SYMETRO.Entities, which the sibling file deals with through a using alias.

I could add a using alias here too. But fully qualifying each reference as SYMETRO.Entities.StudentCache or SYMETRO.Entities.GroupCache is explicit, touches only a few lines, and matches how the related file qualifies LookupCache and GroupCache. The status change is a direct rename. The mapping from clean to unchanged, modified to updated, and destroyed to deleted keeps the same meaning, so the logic stays as it is.

The edge cases stay the same. Only an Unchanged pattern becomes Updated, so a pattern in any other state, such as a newly added one, keeps its status when edited. The deleted mark still applies only in the else branch. The NC year is still assigned only when the mapped year is found. Tests should check four things. Editing an unchanged meal pattern marks it Updated. Editing a pattern in another state leaves its status alone. Deleting through the else path marks it Deleted. The NC year and academic-year end date still come from the entity caches. Other callers of the old names probably need the same fixes.